The skill runtime code is hard to read because nearly every local variable is called `component`, `component1` or `obj`. Within one method the same generic name can stand for a pending effect, an effect being marked used, a moving projectile or an expired object. That makes the timing logic hard to review and easy to break. I want these locals to have names that say what each one holds, with behaviour left exactly as it is: same spawning, movement, hit and cleanup timing, same list contents. This matches the naming cleanup under way across the other gameplay and UI scripts.

The `Skill` class drives its effects, hits, moving game objects and random select points by walking parallel lists each frame. Nearly every step follows the same pattern. It copies `effectsList[i]` (or `hitsList[i]`, `gameObjectList[i]`, `selectPointList[i]`) into a local, changes a flag such as `isuse`/`isUse` or a field such as `res`, then writes the local back into the list at the same index. That write-back strongly suggests these component types are structs, so the copy is required and cannot be dropped. Today every one of those locals is called `component`. The nested ones are called `component1`, and the spawned effect objects are all `obj`.

The problem is readability, not correctness. In the game-object update, one `component` is an object currently travelling between `startpos` and `endpos`. A later one in the same method is an object past its `endtime` that gets destroyed and flagged used. Both read identically. In the effects loop, `component` holds the entry being tested for `isuse`, and `component1` is a second copy taken just to set `isuse = true`. The trailing digit exists only because C# won't let a nested block reuse a name that is already in scope, so it conveys nothing.

I'll rename by role rather than by type. In the per-list reset methods the locals become `effect`, `hit`, `gameObjectComponent` and `selectPointComponent`. The moving object becomes `activeObject` and the expired one `expiredObject`. The select point being consumed becomes `usedSelectPoint`. The fly-effect clones become `flyEffect`, and the clone in `ShowEffect` becomes `effectObject`. The loop-top locals in the effect and hit passes become `effect` and `hit`, and the inner write-back copies become `usedEffect` and `usedHit`. The outer name is still in scope at those points, so the inner ones have to stay distinct. The two `flyEffect` declarations sit in sibling branches, so sharing the name is legal. I'm deliberately not restructuring the copy/modify/write-back into something else, such as a ref accessor or class components. That would change semantics, and it belongs in its own change.

Edge cases are all about preserving behaviour exactly. Every write-back has to keep targeting index `i` with the renamed local, or the flag update is silently lost on a struct copy. `activeObject.res` must still be assigned from `CloneResource2` before the null check and `LookAt`. The `needselectpoint` offset from `usePoint` and the `Mathf.InverseLerp` over `time`/`endtime` must stay untouched. `ShowEffect` must still add the clone to `skillUseGameObjectList` only when it is non-null, attach the `AudioSource` only when `audioName` isn't empty, and return the same object.

Only method-local names change. No field, method signature or list type is touched, so callees such as `BulletManager.CreateFlySkillEffect` receive the same arguments. Nothing outside the file should need to change for this class. The same kind of renaming is going into other scripts, such as the TianTi UI, the enemy spawner randomiser and the damage calculator, but those are independent edits.

Since this is a rename, the main check is that it compiles with no new shadowing warnings. Behavioural tests should pin down the write-backs. After each reset method, every entry's `isuse`/`isUse` is false. An effect or hit whose time has elapsed ends up with `isuse` true. A game object past `endtime` has `res` cleared and `isuse` set. A consumed select point has `isUse` true. A game object halfway between `time` and `endtime` sits at the midpoint of its start and end positions. `ShowEffect` returns the spawned object and registers it in `skillUseGameObjectList`.